The holiday calendar does not cover Sachsen. Buß- und Bettag is already listed as a Sachsen-only holiday type, but it never appears in any year's holiday list, and Reformationstag (31 October) is missing entirely. Time tracking for Sachsen therefore counts both days as normal workdays. Both should appear for Sachsen, and in the full list of holidays for a year.

Right now pusf_get_all_holidays_for_year builds seventeen entries: the fixed-date ones first, then the Easter-based ones. The region filter already has a Case for Holiday_Types.BussUndBettag that returns True only for Sachsen, but no entry of that type is ever created, so the case is dead. Reformationstag has no enum value, no entry and no filter case. I am adding a Reformationstag enum member and a 31.10. entry between Tag der Deutschen Einheit and Allerheiligen, so the fixed dates stay in calendar order. I am also adding a Reformationstag case next to the BussUndBettag one that limits it to Sachsen. Buß- und Bettag goes at the very end, after the Easter-based entries, and the comment changes to say nineteen entries, with fixed dates first and calculated ones after. The filter keeps this order.

Buß- und Bettag is the Wednesday before 23 November. I compute it by stepping back from 22 November by (DayOfWeek − Wednesday + 7) Mod 7 days. I prefer this to looping over days, and it handles the edge case cleanly: when 22 November is itself a Wednesday, the offset is zero. The tests should pin the count at 19. They should check Sachsen's 2027 dates, 31 October and 17 November, where the 22nd falls on a Monday. They should also cover 2023, where the 22nd is the Wednesday itself.